The Servers.IndexStatus type throws a divide-by-zero exception when its Percentage is read while Total is zero, for example before anything is counted. It should report 0 in that case, the same as the top-level IndexStatus already does, so status pages don't crash.

The Percentage getter on PELDEBEX.ServerCluster.Admin.Interface.Servers.IndexStatus computes Indexed * 100 / Total with no guard. When Total is zero, that integer division throws, so any caller that reads the value for an empty or not-yet-counted index fails. The existing tests already pin down that the top-level Interface.IndexStatus returns 0 when Total is 0, so the Servers variant is the odd one out.

I'll guard only the divisor: return 0 when Total == 0, otherwise keep the current integer expression so nonzero results don't change. Merging the two IndexStatus types might be neater, but that is a wider refactor. The test should read Percentage on the Servers type with Indexed and Total both 0 and expect 0, next to the existing assertions for the other type. It might also be worth checking whether anything else in the Servers namespace divides by Total the same way.